The FPS/debug overlay crashes with a null reference until the bus controller has been found. The speed and distance parts of the overlay already stay blank until `jaAchouCtrlBus` is set. The turnstile counters ("Catracados agora / Neste carro / Total"), however, are read straight from `ctrlBus` every frame. If the overlay runs before a bus exists, for example in scenes or at moments where the controller hasn't been located yet, every Update throws. The turnstile counters should follow the same rule as speed and distance: show nothing until the bus is known, then appear normally. The rest of the overlay should keep working the whole time.

Right now Update computes frame time and FPS. When `jaAchouCtrlBus` is true it fills `txtVel`, `txtDistPercorrida` and `txtDistPercorridaTotal` from `ctrlBus`. It then builds `textoTemp` for `texto.text`. The catch is that the final concatenation also reads `ctrlBus.qtdeCatracadosSessao`, `qtdeCatracadosEsteBusTotal` and `qtdeCatracadosGeral` directly, outside that guard. The comment there even states the assumption that ctrlBus "must be assigned by now, whatever jaAchouCtrlBus says". Whenever that assumption fails, the string build throws before `texto.text` is assigned, so the overlay stops updating.

The cleanest fix reuses the pattern the method already has. I'll add a cached string field, `txtCatracados`, initialised to `string.Empty`, next to the other cached texts. Inside the `jaAchouCtrlBus` block it gets the full "\nCatracados agora: … - Neste carro: … - Total: …" text. The final concatenation then just appends `txtCatracados` before `txtCarregandoTiles`. I prefer this to an inline null check on `ctrlBus` in the big expression. The flag is already the gate for every other bus-derived value, and keeping one gate avoids two conditions that could disagree. The misleading comment goes away, leaving only the GC/MB explanation. The guard comment gets updated to mention turnstile texts.

One edge case: once the flag is set and later `ctrlBus` becomes invalid, the block would still dereference it. That is the same for speed and distance, so it isn't new. Before the flag is set, the newline is omitted too, so the overlay stays on its line instead of showing an empty line. A test should run Update with `jaAchouCtrlBus` false and `ctrlBus` null and confirm no exception and no "Catracados" text. It should then set both and confirm that the three counters appear after the distance text.